When a translated row continues onto the next line of the translation file, the line-wrapping check looks only at the new line's width and ignores the width carried over from the line before. Rows can therefore overflow the maximum width. Wrapping should account for the carried-over width, so that every emitted row fits.

Right now the wrap loop builds `part` from `new_line` and compares `GetWidth(part, widths)` alone against `max_len`. But `part_width` can still hold width from an earlier line that has not been broken yet, so a short continuation slips through and the combined row exceeds the limit. The fix is to compare `part_width + cur_w` against `max_len`. The backward scan for a space then works against that total. I also loosen its stop check from `k == 0` to `k <= 0`, because `k` starts at `part.Length - 2` and that value can already be below zero for very short parts.

When the scan finds no usable space, the current behavior emits the whole part unbroken. That is still right if nothing was carried over. If `part_width > 0`, though, the better move is to end the previous row first by emitting only the break, then keep `part` so it starts a fresh row. `part_width` resets to zero in both cases. A test should use a translation where "to go on and on and" is followed by a line "on and on." and should expect a break inserted between them.